When files are added to, removed from or edited in a project, the disc space display refreshes, but the flag recording whether the contents fit the disc does not. Writing can then refuse a project that now fits, or allow one that no longer fits. The fit status should be recomputed whenever the space is recalculated.

When needRushDiscSpace is set, the method recomputes m_MediaRequireSpace via GetContentsSize() and calls RushSpaceShow(). It never touches m_WritableIfAdjustBitrate, which probably decides whether writing is allowed. So after the project changes, that flag keeps whatever value it had when it was last set. I will set it inside the same branch, right after the new required size is known, from the check m_MediaUsedSpace + m_MediaRequireSpace <= m_MediaMaxCapacity. Doing it here keeps the flag in step with the displayed space. Setting it at write time would leave any indicator that RushSpaceShow draws out of date. The check uses <=, so contents that fill the disc exactly still count as writable. This work runs on the window's thread, like the rest of the method.

I should check whether other places already set m_WritableIfAdjustBitrate with a different formula, for example when the disc or media changes, so the two stay consistent. I also need to confirm that RushSpaceShow reads the flag; if it does, the flag has to be set before that call, which it is here. I will update the summary to mention the fit check. A test should add files until the total goes past capacity, then remove some, and check that the flag follows each change. It should also cover the exact-fit case.